The Cultured plug-in carries `using` directives for IDE namespaces it no longer uses, such as codegen, broadcasting, dialog wrapper, inspector, macro runtime and error details. It also needs a simple name prompt window that fills its window edge to edge. Callers have to spell out zero margins every time they want that. The files should depend only on what they actually use, and full-window layout should be easy to write.

Right now `LayoutExtensions.FillParent` requires all four margins: left, top, right and bottom. The new text prompt window wants its content gadget to fill the whole window, and I'd rather write `new GUIBase(...).FillParent()` than pass four zeros. Giving each parameter a default of 0 is the least intrusive fix. Existing callers that pass explicit margins keep compiling and behave the same. I considered adding a separate zero-argument overload, but it would duplicate the body. Optional parameters also keep a single source for the DPI conversion through `GUIMeasurement.DpiPixels`.

Separately, this file and several others import namespaces nothing references. Examples are the static `DWUtilities` import, `YoYo.Codegen`, `BroadcastingSystem`, `Inspector` and `MacroRuntime`. Those imports tie the plug-in to IDE surfaces it doesn't need, so I'm trimming them across the files. The build is the real check here. A test should confirm that `FillParent()` with no arguments yields zero offsets, and that explicit margins still map through `DpiPixels`.